In JalvorixSensor.Update, the per-frame smoothing amount derived from `smooth` sits in a local with an opaque name, `um`. It should have a name that says what it is, so the smoothing logic reads clearly to anyone maintaining the sensor. Behaviour must stay exactly the same.

Update computes one value from `smooth`: the reciprocal when `smooth` is above 1, otherwise 1, which snaps straight to the target. The comment above it already explains that a smooth of 4 gives 0.25 per frame. That value is then passed as the interpolation parameter to two Quaternion.Lerp calls. One moves the sensor's own transform toward the suit rotation `r`. The other, guarded by `movebody`, rotates `rawBody` toward `rotationMano`. The name `um` says nothing about this, so readers have to work out that it is a lerp factor. Renaming it to `lerpFactor` matches the existing comment.

This is a pure rename of a method-local variable. Nothing outside Update can reference it, so no other file needs to change. Both uses have to be updated along with the declaration, or the code won't compile. I'm leaving the expression, the `> 1f` threshold and the Lerp arguments untouched, so there is no behaviour to test beyond confirming it still builds.